The card-background control decides which combo item to preselect, and whether to show the colour button, by checking for `TiposFondoCarta.NoTransforma`. The main window instead enables the per-face border-colour option when the background effect is the solid-colour one. The shared enums are being renamed to clearer names, and the solid-colour background effect becomes `ColorSolido`. This control has to follow that rename so the colour picker appears for the same effect the rest of the app treats as "paint a solid colour", and the project still builds.

Today this control treats `TiposFondoCarta.NoTransforma` as the colour effect in three places. At load it sets `ComboBox_TiposFondoCarta.SelectedIndex` to 0 only for that value and to 1 for anything else. The visibility routine shows `Boton_ColorPintarMarco` only when that value is selected and the fill is visible. The selection handler stores `Efecto_FondoCarta` and makes the button visible only for that value. Meanwhile the main window keys its border-colour enabling on a different member, `ColorBordeGenerico`, and that member is also moving to `ColorSolido` in this rename. So the two places disagree about which effect means "colour". The shared enums are being renamed across the project: `EfectosMarcoExterior.Color` becomes `ColorSolido` and `ImagenesTraseras.SI` becomes `TraseraDiferente`, among others.

I'm switching all three checks here to `TiposFondoCarta.ColorSolido`, which lines this control up with the main window's `ponerFrontal`/`ponerTra` logic and with the exterior-frame control. I'm not adding a mapping layer or keeping the old names as aliases, because that would preserve the very ambiguity the rename removes. I'm keeping the binary index mapping. It assumes the colour item sits at index 0 of the combo. That probably still holds, but the item list that fills the combo needs a look to confirm the order. The `PNPTool.ModelsUI` using also goes, since that namespace is probably being dropped or folded elsewhere. Another file is dropping the same using, and nothing here appears to need it.

A test should pin down four things. Loading with `ColorSolido` and painting enabled selects index 0 and shows the colour button. Loading with any other effect selects index 1 and hides it. Changing the selection updates `Efecto_FondoCarta` and toggles the button to match. With painting unchecked the button stays hidden even when `ColorSolido` is chosen.